Loading CSV sheets without a registered resource loader fails when the sheet name carries a file extension, because the resource lookup finds nothing. In the editor, reloading all sheets can also break on empty sheet slots, and asking for the row count of an unloaded sheet can throw. Sheet tables should load reliably in both edit and play mode, and CSV errors should be reported as errors rather than warnings.

When no loader delegate is set, the fallback in CSVAdapter passes fileName straight to Resources.Load. Resources.Load expects a path without an extension, so a name like "Foo.csv" returns null. I strip the extension with Path.ChangeExtension(fileName, null) and keep the play-mode-only warning. In the reload-all loop, the condition is `!Application.isPlaying || (...)`. Outside play mode the first operand is true on its own, so Load runs even when _sheetInfo[i] is null, and reading its sheetName then throws. I put the null check first and move the isPlaying test inside. That way edit mode still forces every sheet to reload, but only the slots that exist. GetMaxRow already checks its bounds against Table.Length, yet a sheet that was never loaded probably leaves a null entry there. So I also guard against that null and return 0.

The log helper in this file, and the one elsewhere, should escalate from LogWarning to LogError so that CSV failures stand out. The enum-based Load should pass the registered sheetName instead of sheet.ToString(). Tests should cover three things: a fallback load of a name with an extension, reloading in edit mode with empty slots, and GetMaxRow on an unloaded index.